The table-layout code compares box centres against header rows, row clusters and column bounds that are held in a different numeric type from the box coordinates. Every comparison therefore needs an explicit conversion to double, which clutters the logic and makes it easy to miss one. Row and column geometry should be held in double precision throughout, the same as the box centres, so these comparisons read directly. Results must not change: which boxes count as header, which rows sit above the header, and which column a box falls into must all stay the same.

Today every place that classifies a box or row casts the other side to double before comparing. Row-cluster values such as `headerRow.CenterY` and `headerRow.MaxY` are cast, as is `dates[0].CenterX` when the code picks left headers. In the two column helpers near the end of the file, the entries of `bounds[column]` and `bounds[column + 1]` are cast too. Box `CenterX`/`CenterY` are already double. So the row-cluster and date geometry, and probably the column bounds those helpers receive, are stored in a narrower type, most likely float or int. The casts do nothing for correctness. They show that the types disagree, and any new comparison has to remember to add one.

Rather than wrap the casts in helpers or comparer methods, I'm making the stored geometry double at the source. That means `RowCluster`'s centre and extent and the date-label box centre, and wherever the helpers' bounds arrays are built. Those definitions live in other files, and every producer of these values needs checking so that it computes in double and doesn't truncate. Once the types line up, the casts here simply go away. `columnBounds[keyColumn]` in the key-box filter keeps its cast for now. Whether that array should also become double needs a look at where it is built. If it is integer pixel bounds on purpose, the cast stays.

The conditions themselves don't change. Header membership is still `CenterY <= MaxY` for exclusion and `CenterY > MaxY` for inclusion. Left rows and captions are still strictly above the header's `CenterY`. Column membership still uses an inclusive left edge and an exclusive right edge. Widening float to double is exact, so a plain retype can't move anything. The risk is in producers: if row extents or bounds were rounded before and are now kept at full precision, a box whose centre sat right at `MaxY` or at a column boundary could change sides. That is the edge case to watch.

Tests should pin the boundary behaviour. A box whose centre equals the header's `MaxY` must be excluded from data rows and key boxes. A box whose centre equals a column's left bound belongs to that column, and one at its right bound belongs to the next. A row whose centre equals the header's `CenterY` is not treated as a left row or caption. A box left of the first date label is taken as a left header only when it is not a date. The existing layout fixtures should also give identical row and column assignments.